The test methods across the MemoryManager test suite carry "Job N" summary comments. They only make sense next to an external numbered job list, so a reader of the tests alone learns nothing from them. Drop those labels, and have any comment that points to another test name that test directly.

In the ArraySegmentEx tests, three facts carry nothing but a "Job 6", "Job 7" or "Job 8" summary. The conversion theory's summary says it is "Job 12" and that the unsupported int-to-string pair is covered in "the job 7 test". The sibling test classes follow the same pattern: the ArrayManager tests have Job 1 to 5, the SpannedArray tests have Job 9 to 11, and the registry test has Job 13. These numbers add no information to the test names. They probably also drift whenever tests are reordered or split.

I will delete the comments that are only a label. Where a summary has real content, I will keep that content. ArrayManager's note about PeakUsedLength being shared per T stays. The conversion theory's cross-reference becomes the actual method name, CopyToAndCopyFrom_ConvertAndResize, so it stays precise and can be found by search. I am not renumbering the jobs or moving them somewhere else, because the test names already describe the behavior. No test logic changes, so the suite should behave exactly as before.